On the main view, the message tip buttons for private chat and mail never come to life. A private line that arrives while the chat window is closed gives no visible tip, and neither does new mail. Players miss private messages and letters unless they go looking for them. The tips should appear when there is something new. Tapping the private chat tip should open the chat window with that sender. Tapping the mail tip should open the mailbox on its mail tab and hide the tip. Both tips should be hidden at startup.

MainView's setup finds ChatEntrance and RightInfoZone under the main view transform and initialises their handlers. It never initialises the handler for the MessageTip child, so m_MessageTip is never bound to its GameObject. That is probably why btnPrivateChat and btnMail never react to incoming private chat or mail: nothing wires them to events or clicks. The fix I want is a single call, m_MessageTip.Init with the MessageTip GameObject, placed beside the ChatEntrance init. That keeps the tip's own logic inside its component. The alternative is scattering button handling through MainView, and I'd rather not. I still need to check that the tip component's Init subscribes to the private chat and mail notifications and sets both buttons inactive at the start.

The test should pin down the full behaviour through the harness. After starting to the city, I replace GameEvents.C2L_WINDOW_EVENT_SHOW_WINDOW in Lua so it records the window id and parameter, then wait for the main view. Neither button should be active at first. A Peer sends a private chat to our role. The private chat tip should become active in the hierarchy, and clicking it should request window 10024 with a ChattingStartupParam whose TargetPlayerId is the peer's RoleId.

For mail, I call the server world's SendMail under world.sync, with an empty attachment list. The mail tip should become active, and clicking it should request window 10015 with "togMail". Afterwards the mail tip must be inactive again. That last check matters, so a stale tip can't linger after the mailbox opens.